The option flags in the settings and the main window's menu items carry names that say nothing about what they do. The flag called "show line numbers" actually turns on auto-saving after edits. "Auto scroll" makes a backup when a file is opened. "Confirm on exit" switches tooltips on and off. "Play on select" shows the shift tools. "Keep on top" records whether the window was maximized. The code explains each mismatch in comments, which makes it easy to misread and risky to change. I want every option named for what it really does, and its behaviour and the saved settings format left exactly as they are.

Right now MainForm reads and writes a set of AppSettings booleans whose names don't match their effect. showLineNumbers decides whether SaveFile runs after a repair on load, after an edit session, after a reset and after a shift. autoScroll decides whether a backup copy goes into cacheDirectory when a file is opened. confirmOnExit drives menuStrip.ShowItemToolTips and toolTip.Active. playOnSelect toggles the visibility of the shift controls and the alignment of aboutItem in UpdateShiftControls. keepOnTop stores whether the window was maximized at close and restores it at startup. The menu fields and click handlers repeat the same misleading names. Comments in the constructor and the open path try to cover the gap, which shows nobody could read the names at face value.

The fix is a pure rename, done consistently: autoSave, backupOnOpen, showToolTips, showShiftTools and windowMaximized for the flags; backupDirectory for cacheDirectory; and matching menu fields and handlers (autoSaveItem, backupOnOpenItem, toolTipsItem, shiftToolsItem, with AutoSaveItem_Click and the others). I could have kept the fields and only rewritten the comments. That leaves every call site lying, and the next person will still pair "show line numbers" with a feature that doesn't exist. Changing the menu texts or string resources is not part of this. The Name, Text and ToolTipText lookups keep their existing resource ids, so the user sees nothing new.

The saved settings file is the delicate part. AppSettings packs five bools into one byte through BitArray, in a fixed order: maximized at bit 0, then autosave, backup, tooltips, and shift tools at bit 4. The reader indexes StoreValues by the same positions. I have to rename in place without reordering the array, or existing settings files will load into the wrong flags. The comment in SaveSettings naming bit 0 and bit 4 gets updated to the new names. The defaults stay as they are: true for autosave, backup and tooltips, false for shift tools and maximized.

The settings directory field is unchanged. The backup folder keeps its "Log" subfolder value under the new name backupDirectory, so backups still land in the same place. The numbered-collision logic in the open path only swaps the directory reference; the counter still starts at 2 and the string resource separators are untouched. The close handler still forces e.Cancel, records maximized state and bounds, and saves.

The tests reach into private fields by string name and invoke handlers by method name, for example Field<ToolStripMenuItem>("autoScrollItem") and Ui.Click(form, "PlayOnSelectItem_Click"). The compiler won't catch those strings, so the test base and the job tests need the same renames. I'll also grep the rest of the project for the old identifiers, since other files probably reference AppSettings.cacheDirectory or these flags.

The tests should pin the behaviour under the new names. A saved settings file should come back with the right items checked. The shift track bars should show when shift tools are on. Opening twice with backupOnOpen should produce the plain backup and the "2" numbered backup in backupDirectory. A shift with autoSave on should write the file. Toggling every option should flip its flag, and turning tooltips off should deactivate both toolTip and menu item tooltips.